When a quote is saved in Preparar or Orden_de_Trabajo mode, or as a work order, the billing form closes but still gets cleared after Close. The closing form should not be reset or modified after it returns its quote number. Clearing should happen only when the form stays open for the next entry.

Right now, after a quote is created, the code checks whether tFacturacion is Preparar or Orden_de_Trabajo, or whether esOrdenTrabajo is set. In that case it stores COTIZACION.NumeroCotizacion in sNumeroCotizacion, sets DialogResult to OK and calls Close(). Then this.Clear() runs no matter what, so a form that is already closing still gets reset. The comment above even says so. That work is wasted, and it probably does harm too. Clear may touch controls, grids or state on a form being torn down, or the caller may read something from it besides sNumeroCotizacion.

The fix is to put Clear in an else branch. The closing path then only stores the number, sets the result and closes. The path where the form stays open still clears for the next entry. I'm not moving Clear to before Close, because it could wipe state the caller relies on. I'll also update the comment. A test should check that in Preparar mode the form closes with DialogResult OK, sNumeroCotizacion holds the new number, and the form's fields are not reset. In other billing modes the form should stay open and be cleared.